Staff currently cannot identify themselves with an employee card at the key-pass screen. They have to enter credentials by hand. The app should read staff cards from a serial port set in configuration, and leaving that setting empty should disable card reading entirely. This lets sites without readers keep working unchanged.

At startup, the App's OnStartup creates the queue and voice models and then shows MainWindow. Nothing wires up a card reader. The shared BN_Utils library probably already offers a staff-card reader abstraction through CardReaderFactory and StaffCardHandler, so I don't want a bespoke serial reader inside PrideTro. I'll read the port name from the StaffCardTypeCom app setting, store it on Common.StaffCardTypeCom so other code sees the same value, and assign the factory's result to StaffCardHandler.Reader before any window opens. The empty or missing setting case matters. ConfigurationManager returns null for a missing key, and I need to confirm that CreateStaffCardService treats null or empty as "no reader" and does not throw.

Reading itself should run only while the key-pass window is visible. So that view starts read mode on Loaded, passing its KeyPassViewModel, and stops it on Closed. Tests should check that an empty setting starts the app cleanly, and that a configured port starts reading on load and stops it on close.